Opening a second-page popup throws a null reference when the page's parent has no Image component, so the pop animation aborts partway. Such popups should still scale in normally. The backdrop should fade to 0.7 only when the parent has an Image to fade.

In SecPagePop the pop-in runs two sequences. The first scales SecPage to 1.1 over 0.17 s and then back to 1 over 0.1 s. The second fetches the Image component from SecPage.transform.parent and calls DOFade(0.7f, 0.23f) on it. GetComponent returns null when the parent has no Image, so that call fails with a null reference. This probably happens when a dialog is parented under a plain container instead of a dimmed backdrop. The scale sequence has already been started by then, so the scale-in itself should still run. Any code after this point in the method would be skipped, though.

I want the smallest fix, which is a null check around the fade. I considered adding an Image to every parent, or requiring one, but that forces a backdrop where a layout may not want one. Caching the lookup in a local would be a little tidier. The plain check is enough, though.

A test should open a second-page dialog, for example popSecPageDialog with a "领取" tip. It should click its button and close, and then assert that the callback counters still come out right, with no exception along the way.